The domestic hot water draw for an individual house, which comes from its living area, has no unit test. The only nearby check runs the whole example project and looks at the grey-water tank. A mistake in the area-based sizing or the weekly volume for houses could slip through unnoticed. I want a focused test that fixes the expected hourly volume for a simple house case, so the house sizing rule stays locked down.

The existing tests build `Eauxgrises` and its `groupe` objects through reflection helpers (`Cree`, `Ecrit`, `Champ`, the `Interne` binding flags). One other test runs `PluginHost.Calcule` on the example file. Nothing checks `calcul_ECS` alone for the `Maison_individuelle` usage. I pick the simplest case I can work out by hand: one house of 120 m² with one dwelling and one `emetteur_ECS` whose ratio is 1. With 120 m² per dwelling, 0.025 × 120 gives 3. So the number of units is 1.75 + 0.3 × 1.25 = 2.125. The weekly volume per unit is min(500, 40 × 120 / 2.125), and the cap of 500 applies. I write this arithmetic in a comment so a reader can check the expected value without reading the rule.

I don't hard-code the hourly and weekly profiles. The test reads the private `ah` and `f_cor_sem` arrays and multiplies 500 × 2.125 by the coefficients for the slot I call. That is Wednesday, hour 7, first week of January, passed as (7, 3, 1, 1). The test then checks the sizing chain and the profile lookup, not the profile tables. I read `ah` at index 8 for hour 7. That probably matches how `calcul_ECS` offsets the hour, and I need to confirm it in the method. I also assert that the expected value is positive. Otherwise a zero coefficient would let a broken calculation pass by comparing zero with zero. The comparison uses 9 decimal places.